The routine that adds or removes the application's startup entry in the registry does not always release the registry keys it opens. When it switches to the machine-wide key, or when opening fails because the app is not running as administrator, the handles stay open. They should always be released.

In the else branch, registryKey already holds an open key when it is reassigned to Registry.LocalMachine.OpenSubKey(runKey, true). The earlier handle is never closed. If anything throws, such as OpenSubKey returning null or an access failure from OpenSubKey without elevation, control jumps to the catch that shows the "run as administrator" message, and the later Close calls never run. That leaks registryKey and probably registryKeyU as well. So I close the old key before reassigning it, and I add a finally block that closes both keys when they are non-null. This covers the success, exception and null paths in one place rather than adding Close calls before every exit.

For the finally block to see registryKey and registryKeyU, both must be declared outside the try. I still need to check that they are. Closing a key twice on the normal path should be harmless, since I expect RegistryKey.Close to be idempotent. A test should run the removal path without elevation and confirm that the message still appears and that no handle stays open. It should also confirm that the add and remove paths still write and delete the AppName value.